The network tests leave some behaviour unpinned. If a player has a saved single-player run and opens the LAN screen, or tries to join an address that fails, that run must not end or lose its save. After leaving a multiplayer game, the in-game controls (disconnect, emoticons) should no longer be reachable. Several chat lines sent in a row should all show, then clear together. The online-cost behaviour depends on the server's price, so it should be tested with the server check, not in the hosting test. The network tests need to cover all of this.

Today the LAN test starts from fresh data. It hosts, disconnects, joins 127.0.0.7, and checks the state and the saved LANIP. Nothing in it says what happens to a single-player run that already exists. That is the risky part: tapping LAN and a failed join both pass through the path that leaves or ends a game. A careless "end the current game" there would show a game-over screen and probably delete the save. So I first play a single-player game and quit, which leaves run.es2 on disk. Then I go into multiplayer. I print right after tapping LANButton and check that no GameoverScore text appears. At the end I check that run.es2 still exists.

The same test should also pin the menu state after a disconnect. I tap DisconnectButton a second time and then EmoticonsButton, and expect the runner's "no active object named" message for each. That proves both controls are hidden once the player is back at the menu, rather than left active over it. Adding a print after LANButton shifts the indices, so the hosting check moves to prints[2] and the menu check to prints[3]. The ServerIP and overall state assertions stay as they are.

The online test currently mixes two things: refusal for lack of coins, and hosting plus listing removal. The coin refusal really depends on the cost the server check sets (100, over the game's own 50). Whether 50 coins are refused depends on whether that check has run, and this test never waits for it. I move that scenario into the settings test about the server check, which waits a second first. The online test then just taps AdButton twice and plays. It hosts, disconnects, searches again and hosts again, because the first listing went away with the disconnect. That last point is what "removes its listing" means, and I say so in a comment. No ServerIP text in the final print shows that the second attempt never tried to join a stale match.

The in-process NetworkRulesTests case builds its own NetworkMatch, creates a listing, and expects RefreshMatches to join it and fail. It is fragile: it needs live matchmaking and has to clean up a real listing in a finally block. Joining the first listed match is not exercised through the online flow, yet I drop that class. With it goes the need for the UnityEngine and Networking.Match usings. I should still check that no other test in the in-process collection depended on it.

For chat, the old test sent one line and used Contains. That would not catch a second message overwriting the first, or only the newest line being shown. I send "hello there" and then "bye" and compare the first print exactly against both ChatLine(Clone) entries, in order. After waiting ten seconds, the second print should have no ChatLine at all, and the username Bob should still be saved in prefs.

Edge cases worth keeping in mind: the failed join must leave the typed IP saved even though the connection drops. The second DisconnectButton tap must not reach a stale handler. The game-over check uses the print taken right after the LAN tap, since that is when an ended run would surface. Other test files also change at the same time, so I will run the whole suite, not only this file.